In the diffuser selection cell edit dialog, the parsed ratio value in both the form-closing check and the OK-button enabling logic sits in a variable called `num`. That name says nothing about the value. Rename it so the validation code reads clearly and is easier to maintain, with no change in behaviour.

Two handlers parse `ratioValueBox.Value` into a local double named `num`. The FormClosing handler cancels an OK close when parsing fails and never uses the parsed number itself. RatioValueBox_ValueChanged enables `okButton` only when parsing succeeds and the value lies between 0.0 and 1.0, both inclusive. The text box name already speaks of a ratio, so the generic name is the only thing that makes the code read worse than it should. I'll rename the local to `ratio` in both places. Each variable is local to its own method, so nothing outside these two handlers is affected.

I'm keeping this to a rename on purpose. I won't touch the comparisons, the inclusive bounds or the TryParse calls, and I won't move the range check into the closing handler, because that would change behaviour. I'll also leave the odd spacing around the upper-bound comparison as it is, to keep the change to the rename alone. A test only needs to show that behaviour is unchanged: 0.5 enables OK, 1.2 and non-numeric text disable it, and an OK close with unparsable text is cancelled.